The GUI controllers no longer match the renamed messaging enums, so they break the build. The real-time protection controller still uses the old Station and MessageType names for its start/stop envelope and for infection handling. It needs to use the current shared vocabulary, like the other controllers.

The real-time controller's envelope switch dispatches infection reports on MessageType.InfectionFound. Its start/stop method sends an envelope from Station.UI to Station.RealTimeProtection, with type StartRealTime or StopRealtime depending on the flag. The shared enums have been reworked around a generic request vocabulary. The other controllers now send Station.Gui as sender and MessageType.StartRequest or StopRequest to their own stations, such as OnDemand, BigFilesFinder and DuplicateFinder. This file still refers to the old members, so it probably no longer compiles.

I'll map each old member straight across. Sender becomes Station.Gui and the receiver becomes Station.RealTime. The boolean chooses StartRequest or StopRequest, and the infection case matches MessageType.Infection. The Info case already uses an unchanged name. I am keeping the ternary rather than splitting start and stop into two methods, because behaviour should not change. The service side still needs a look, to confirm that the real-time station now answers to StartRequest and StopRequest. A test should check that the right sender, receiver and type go out for both flag values, and that an Infection envelope reaches HandleInfectionEnvelope.